In the LostShapesData class, two local variables have names that tell you nothing or the wrong thing. In the loop that seeds each shape's starting points, the shape name is held in a variable called `temp`. `GetListPoints` adds up points into a variable called `diamondInfo`, which has nothing to do with diamonds. Rename both so the code says what it means, with behaviour left exactly as it is.

In the seeding loop, each entry of `ShapesOrganizer.currentOrganizer.GetShapeList()` is read into `temp`. That value is passed to `ShapesOrganizer.GetMaxPoints` and used as the prefix of the `_points` PlayerPrefs key. It is the shape's name, so I'll call it `shapeName`, which matches the name used for the same thing in the square organizer's `Customize`. `GetListPoints` sums `GetPoints` over every shape in the stage's organizer and returns the total. `diamondInfo` is probably left over from copied code and misleads the reader, so `listPoints`, echoing the method name, fits better.

Both are locals, so nothing outside these methods refers to them, and no callers have to change. I'm keeping the rounding expression, the `Random.Range(3,7)` call, the key suffix and the comment above it exactly as they are, because the comment describes the arithmetic and not the variable name. This is a pure rename with no new behaviour to test. Compiling, plus a quick check that the seeded points and the stage totals come out the same, is enough.